The record serialization has three defects. The computed record size counts the object type as one byte, so it disagrees with what is actually written. Reading a record into an existing object keeps its old point data when the new record has no points. The seek-based Read consumes four bytes before seeking, which is pointless and fails near the end of the stream. Size, read and write need to agree.

The size property adds Marshal.SizeOf(m_recordSize) plus a literal 1 for the type. The comment calls that one byte, but m_objType is probably written as an int, so the size comes out short and records laid out by it would overlap. I'd rather take Marshal.SizeOf((int)m_objType) than hardcode 4, so the figure follows the cast the writer likely uses. I still need to confirm in Write that the type really goes out as an int.

In Read(BinaryReader), m_text and m_contents are reset to null when their flags are clear, but m_points is only assigned inside the branch that handles points. A reused instance therefore carries stale points forward, so that branch needs an else that nulls it. Read(long, BinaryReader) calls ReadInt32 and then seeks to an absolute position, which discards the value. The call is harmless except that it throws when fewer than four bytes remain, so I drop it.

Tests should pin down three things. The size property equals the number of bytes Write emits, across flag combinations. Reading a pointless record into an instance that already has points leaves m_points null. Seek-based Read works at a position near the end of the stream.